The naming in the status bar view model and nearby code is misleading. The StatusText dependency property is backed by a field called InputProperty. The app's StatusModelProvider field is called configurationStatusHandler, and a few locals have names that hide what they hold. I want the names to say what things are, so the code is easier to read and follow, with no change in behaviour.

Right now the status bar DataContext has a StatusText property whose getter and setter go through a dependency property field named InputProperty. That field is registered under "StatusText" with a default of "0". The registered name is what the XAML binding uses, so the field's C# name does not affect behaviour. It just misleads anyone reading the code, and it breaks the usual WPF pattern where the field is named after the property plus "Property". I'm renaming the field to StatusTextProperty and leaving the registration string, type, owner and metadata exactly as they are.

The same cleanup applies elsewhere. App.configurationStatusHandler becomes statusModelProvider, and its uses in App and MainWindow move with it. The devicename local becomes viewname, since it holds a view file name. In the enum converter, backup becomes memberName. I still need to search for any other references to InputProperty or configurationStatusHandler, for example in XAML or code-behind. No new test is needed beyond checking that the status bar binding still updates.